Domains have no automatic purge of old mail. Administrators want to set, for each domain or for all their domains at once, a rule that runs daily at a chosen UTC time. It should trash or delete users' messages older than a given number of days, and it should be possible to switch it on or off.

The configuration entities in this namespace today hold only key/value settings such as ConfigID and ConfigValue. Nothing describes a per-domain purge rule, so neither the admin save path nor the retrieval interface has a type to pass around. I am adding a plain entity that carries the purge ID and domain ID and the fields that define the rule. PurgeType is TRASH or DELETE, PurgeTime is an "HHmm" string in UTC, PurgeDay is the age in days, and there is an IsActive flag. I also keep PurgeDownloadOption, where 0 means no export, and LastPurgeDate. I keep the entity as a dumb property bag in the style of the existing config class, with the meaning written in its summary, and leave validation and SQL to the manager.

Some cases need care. A profile that has never run has no last purge date, so the reader maps that to DateTime.MinValue and marks real dates as UTC. Save forces PurgeType to TRASH unless it is exactly DELETE, defaults a null time to "0000", and rejects a PurgeDay below 1. Tests should cover those rules and the round trip of a saved profile.